When the user closes a cached dialog and it is requested again, the app fails because the cached form has already been disposed. Reopening any dialog after it has been closed should work by giving a fresh, usable form instead of an error.

The form cache is keyed by Controller.DialogType. Today an entry is dropped before reuse in only one case: the type is Auswahl and we run on WinCE. Every other type gets whatever form is cached, even after the user has closed it. Closing a form probably disposes it, so the next request reuses a disposed Form, and that is the error. The removal call also hard-codes Controller.DialogType.Auswahl instead of the type being looked up, which only happened to be correct because Auswahl was the only case.

I am keeping the existing check and extending it: the entry is also dropped when the cached object, cast to Form, reports IsDisposed. The removal then uses type, so it covers both cases. The rest of the method then builds a new instance the way it does on a cache miss. I prefer this over hooking every form's Closed event to evict it, because this check is local and also catches disposal from any other path. The cast assumes every cached value is a Form, which I should still confirm. A test should close a non-Auswahl dialog, request it again, and assert that the form it gets back is a new one that is not disposed.